When the streaming window reaches a grid cell that has no terrain data, terrain loading around the player stalls. The scan stops at the first unloaded cell even when its lookup returns nothing, so every later pass asks for that same empty cell again, and cells beyond it never load. Empty cells should be skipped once they are known to be empty, so the real terrain around them still streams in. Separately, the exploration-area condition check should not throw when there is no current world area data and a weather condition is set; it should just report the condition as unmet.

In the scanning loop, for each cell in the window that is not yet present, the code builds the "x_z" id, calls PLPResources.GetWorldTerrainById, and queues a WorldSceneFieldCreater if the result is non-null. It then sets boo and breaks either way. A null result therefore uses up the pass, and because nothing records it, the next pass lands on the same cell and does the same thing. Any edge of the world, or any hole in the terrain data, inside the window blocks every missing cell after it in scan order. The existing comment even admits this.

I'll keep a HashSet<string> of ids whose lookup came back null. The scan skips those ids without calling the lookup again. It only sets boo and breaks when it actually queues a creator. When a lookup returns null, the id goes into the set and the scan moves on to the next cell in the same pass. The other option, simply not breaking on null, would still repeat the null lookups on every pass, so caching is better. The set is never cleared, which fits if terrain data doesn't change at runtime. If data can be added later, probably on a world or area switch, the set would need resetting then, and that is worth checking. The set holds at most one entry per empty cell the window ever covers, so its size is bounded by the map.

For ExplorAreaCondition, the weather check dereferences currworldAreaData without a null check. I'll make a null currworldAreaData count as a failed weather condition when ConditionWeath is non-empty, and update the closing comment to match. A test should cover three things. A window containing an empty cell still queues the cells after it. The lookup for the empty id is made only once. The condition returns false, without throwing, when there is no area data and a weather list is set.